Homing missiles can throw a null reference error when they hit a spaceship, an enemy or an asteroid. When the hit data has no transform, the explosion effect fails to spawn and the missile may not be cleaned up properly. This shows up as console errors in the middle of a fight. The missile should always explode: at the hit point when one is known, and at its own position otherwise. It should then be destroyed as it is today.

In the collision handling of HomingMissile, every branch spawns the explosion at hit.transform.position. That covers the Spaceship, EnemyControl and Asteroide cases, for both the health-at-or-below-zero path and the other path. The missile and, in some cases, coll.gameObject are destroyed right after. If `hit` refers to nothing, hit.transform is null and the position access throws. That aborts the rest of the branch, so the explosion never appears and Destroy(gameObject) never runs. The missile probably keeps flying, or it hits again on a later frame. I still need to check where `hit` is assigned, because it is likely stale or empty when the collision comes from coll and not from a cast.

The smallest fix is to guard each call: use hit.transform.position when the transform is not null, and fall back to the missile's own transform.position otherwise. At the moment of impact the missile's position is a reasonable place for the effect. I could use coll's contact point or coll.transform, but that would change where explosions appear in the normal case. The guard keeps current behaviour whenever `hit` is valid. Pulling the repeated expression into one local would be tidier, but the behaviour is the same either way. Tests should cover each target type with an empty `hit`: no exception, an explosion spawned at the missile's position, and the missile destroyed. Enemies and asteroids should also still be destroyed when their health is at or below zero.